The congratulations overlay's hero animation is built through an unqualified Spine helper call. With the Spine runtime referenced by the project, that name probably no longer resolves to our scene-kit helper. The overlay should keep building its hero with the FlyingUp and Idle clips, as before.

Right now the builder creates a container with a "Hero" object that has a MeshRenderer at sorting order 30. It then calls Spine(character, ...) with the FlyingUp (1f) and Idle (2f) clips. The result is passed as m_Animation to ValnoVik.Congratulations, together with the container and two confetti particle systems. The unqualified Spine probably depends on a static import of Host.SceneKit. The Spine runtime brings in a top-level Spine namespace, and C# name lookup likely finds that namespace before any member brought in by a using-static directive. The call then fails to bind as a method. The new builders already write SceneKit.Spine explicitly for this reason.

I'll qualify the call as SceneKit.Spine. This is the least invasive fix. Renaming the helper would touch every builder, and an alias would just be another local convention to remember. The arguments and everything around the call stay the same. Other unqualified Spine calls in this file or in other builders still need a check. A test should confirm the project compiles, and that the Congratulations component ends up with a non-null m_Animation that offers both clips.